The disabled reference layout of STAT_CHUNK does not match the native record its comment claims to mirror. It has a stray leading integer, `breakType` at the end, and the attribute as a single int. Readers comparing layouts are misled. It should follow the native field order and sizes.

The block sits under `#if false`, so it never compiles. Its comment says the real STAT_CHUNK is built from STAT_CHUNK.cs and follows the native record's order, so this copy serves only as a reference. Today the reference is wrong in three ways. It opens with an extra `nullId` field. It puts the break type twice, once as a placeholder after `idChunk` and once as a public `breakType` at the end. It models the attribute as one `int`. The native record runs idChunk, breakType, flags, locale, attribute, idChunkSource, cwcStartSource, cwcLenSource. Its attribute is a full property spec: a GUID property set, then a kind and a union that I represent as a pointer-sized value.

I reorder the fields to that sequence and drop the stray leading int. I make `breakType` the public field right after `idChunk`. I expand the attribute into a `Guid`, a `uint` kind, and an `IntPtr`. I keep the other unused fields as non-public placeholders. Nothing compiled changes, so there is nothing to test directly. I still need to check that the live definition in STAT_CHUNK.cs agrees with this corrected layout. A marshalling size or offset check there would pin the order down.